When an official is replaced on a document card, resolutions where that official only wrote a reply, and is neither executor nor controller, still get rewritten. Their executor and author-notification flag should stay as they were, while the reply itself passes to the new official.

Inside the Resolutions/Execution/Control branch, each row sets `ChangeResol` when `due` or `due_controller` equals `DLfrom`, and the update block runs on `if (ChangeResol)`. That flag is probably not reset per row and may also be set by other handling, such as replies. Once it is true it stays true, so a later resolution where the official is only a reply author is still rewritten. With two such resolutions, one after the other, the second one, and possibly the first, ends up touched. I need to confirm where `ChangeResol` is declared and set.

I don't want to reset `ChangeResol` itself. Other code probably reads it to know that something changed overall. So I add a per-row local `resolChanged`, set it together with `ChangeResol` in both branches, and make the update depend only on it. The test should pin down two resolutions with due '0.89.' and replies from the outgoing official. After the change both keep '0.89.' and NOTIFY_AUTHOR 1, and both replies move to '0.88.'.